Several handler and constructor parameters in the form selection view model have names that are generic or misleading. The popup service is passed in as `_popupService`, the same name as the field it is assigned to. The long-press handler calls its form `arg`, and the new-form handler calls the index of the form type `arg`. Readers have to work out what each value is, and the shadowed name is easy to misread. The names should say what each value holds, and behavior should not change.

Today the `FormSelectionViewModel` constructor takes an `IPopupService` parameter named `_popupService`. It assigns `this._popupService = _popupService.NotNull()`. That works only because of the explicit `this.`, and anyone editing it could easily drop `this.` or confuse the field with the parameter. The parameter should be `popupService`, matching `navigationService`, `clientService` and `questionnaireService` beside it.

In `OnItemLongClicked`, the `SelectableFormViewModel` is called `arg`. It is used to check for `Locked` and `Finished` state and to pass `Form.Position` to `DeleteForm`. I want it named `item`, like the click handler just above it, which already passes `item.Form`. In `OnNewFormClicked`, the `int` is an index into `_formTypes`, so `formTypeIndex` states that directly.

I am only renaming, not restructuring. The existing comments, such as the one noting that `WithFormType` mutates the shared `Parameter` and the forced reload through `_needsUpdate`, stay as they are. Nothing outside these private methods and the constructor refers to the old parameter names. The one thing to check is the constructor: the DI container probably resolves it by type, not by parameter name, but that still needs a look before I rely on it.

The same cleanup is going into related files. There, `arg` becomes `caregiver`, `obj` becomes `finishedEvent`, a lambda variable `answer` becomes `contactPerson`, and a query result `answer` becomes `rows`. No new test is needed because behavior is unchanged. The existing tests for this view model should still pass. If any exist, they should confirm that long-press deletion is skipped for locked and finished forms, and that a new form is created using the chosen form type index.